The public delegate field on BaseTreeView that asks whether a node is partially selected is misspelled "CheckNodeIsPartialySelected". It should read "Partially", matching the local variable bIsPartiallySelected, so the API is easier to find and read.

BaseTreeView exposes two public fields of type TreeNodeIsSelectedCheck. They are CheckNodeIsSelected and CheckNodeIsPartialySelected, and both start as null. During drawing the control checks the second field for null and, if it is set, calls it to fill bIsPartiallySelected. The only problem is the misspelling. Behaviour is correct, but the name does not match the local variable it feeds. Anyone searching for "Partially" will miss it.

I'm renaming the field outright rather than keeping a misspelled alias, because it is a plain field and subscribers use += on it directly. The rename has to reach every user. That means the declaration, the null check and the call inside BaseTreeView, plus the GUI tree control that subscribes NodeIsPartSelected in its constructor. Other subscribers in the solution probably exist, so I'll search for the old name. Anything inside the build that uses the old name will break at compile time. No behaviour changes, so a clean build is enough of a check.